The evaluation modules each use their own names for the same detector volume sizes, such as Large20cm, V170, Volume17x13 and Size256x256x256. This makes it hard to tell which configuration applies to which volume. Every module should use one consistent, descriptive set of volume-size names so the configurations line up and can be compared.

In the FDA 21 CFR 1020 configuration, MeanReferenceMaterial1 uses a nominal of 1345 when volumeSize is Large20cm and 1246 for any other size. The other values around it don't depend on size: ContrastScaleQuality, MeanReferenceMaterial2 and the MTF10/MTF50 limits. The problem is that VolumeSize is spelled differently in each module. Here it is Large20cm and Medium14cm, while the slice-position code in the same standard uses those names too. The UK module uses V170, V110 and V80, and the RoiDefaults switch is keyed to Volume8x8, Volume11x10 and Volume17x13. I am moving every module to the Vol_ names, so the Large20cm check becomes Vol_17x13. The FDA slice positions already treat Large20cm as the axial 0.4 / coronal 0.6 case, and that is the same volume as Vol_17x13.

The important part is that the mapping is preserved. Only the largest volume should get 1345, and every other size should still fall through to 1246. The comment above the check still says Large20cm, so it probably needs updating as well. A test should check that Vol_17x13 gives 1345 and that Vol_11x10 and Vol_8x8 give 1246. No module should keep a reference to the old enum members.